In the redundancy engine, each accepted client gets a periodic status timer. That timer never stops, even after its client has disconnected. The timers pile up for as long as the engine runs. Shutting the engine down also leaves the adapter watcher and the initial timeout running. Disconnected clients should stop costing anything, and shutdown should stop all background activity.

Today the ConnectedClient path creates myTimer, starts it, and adds it to dataTimers. Its Elapsed handler sends the status line only when the client is still connected and does nothing otherwise. Nothing stops that timer until the disposal path at the top of the class runs ForEach/Clear over the list. So an engine that lives a long time and sees client churn keeps a growing set of timers that wake up for nothing. I'll add an else branch so the timer disposes itself and removes itself from dataTimers, since an accepted client never comes back. Removal now happens on a timer thread while Add and the dispose loop run elsewhere. That makes the list shared across threads, so every access gets a lock on dataTimers, including the existing dispose block.

The stop method currently cancels _adapterCts, disconnects the server and disposes tcpClient. I'll also set _enabled = false so the adapter watcher stops, dispose initialTimeout, and drain dataTimers under the lock. I deliberately leave the network-change hook subscribed. On Mono, unhooking it seems to prevent later-hooked engines from receiving address changes, and I'll note that in a comment.

One edge case: an Elapsed callback already in flight can run after stop has cleared the list. Disposing twice and removing an absent item are both harmless.

A test should connect a client, disconnect it, and confirm its timer leaves dataTimers after one tick. A second test should check that stop leaves the list empty and nothing fires afterward.